The stop-loss and take-profit verification after placement compares order status against the regular `OrderStatus` enum. The conditional orders it checks now report their status through `AlgoOrderStatus`, so the comparison no longer builds or holds. Verification must correctly recognise a still-open protective order.

After placing the stop-loss and the take-profit, the code fetches the order back as lVerifiedOrder. It builds lConfigurationMatches from the id, status, type (StopMarket or TakeProfit), side, PositionSide.Both and the other fields. The status check compares against OrderStatus.New. The Status on these verified conditional orders is probably typed as AlgoOrderStatus now, so that comparison is wrong at the type level. The fix is to compare against AlgoOrderStatus.New in both checks and keep everything else the same. I won't cast between the two enums, because their values may not line up.

The meaning stays the same: only a New order counts. Per the existing comment, anything cancelled is flagged for recovery. The other places that filter conditional orders by status, such as the active-protection scans and the orphan cleanup, need the same switch. Tests should pin down that a New algo order passes the check and a non-New one fails it.